The upgrade-card code in the other-progress research UI uses local names like `str`, `str1`, `str2` and `labels`. These names say nothing about what the variables hold. One is even misleading: `labels` holds a single `UIUniversalButton`, not a set of labels. That makes the character and workbench init paths, and the character description builder, harder to read and review than they should be. The buy-gold dialog has the same problem. Its `localization1`/`2`/`3` and `labels` locals hide which string is the header, the message and the button text. The ask is to give these locals meaningful names with no change in behaviour.

`InitCharacterGroup` and `InitWorkbenchGroup` follow the same pattern. Each picks either the current upgrade from the profile or the one passed in, and sets `_isCurrent` and `tag` to match. Each chooses a localized string and assigns it to `stateLabel.text`. In both, that string is a local called `str`. The description builder is similar: it builds a grey-tagged character short name into `str1`, then assembles the result into `str2`. Type 1 uses the next level, type 2 uses the next skill's title, and any other type returns `string.Empty` early. In the workbench path, the `UIUniversalButton` taken from `btnForceResearch` is called `labels`. That name suggests a collection of labels, but the variable is one button that the SkipPrice binding calls `SetContent` on.

The problem is readability only. Nothing behaves wrongly. The names come out of a mechanical style and carry no meaning, and `labels` points a reader the wrong way. When I read the SkipPrice lambda, I have to look back to learn that `labels` is the button. When I read the type-2 branch, I have to work out that `str1` is the coloured character name prefix.

I'll rename by role. The text for the state label becomes `stateText` in both init methods. The character name prefix becomes `charName` and the assembled output becomes `description`. The button becomes `button`. In the dialog's `Start`, the three localized strings become `header`, `message` and `buttonText`, which match the order of `InitDialog`'s `strTitle`, `strText` and `btnMainText` parameters. The dialog's `labels` also becomes `button`. I considered inlining the state strings straight into `stateLabel.text` in each branch and dropping the local. That would change structure and mix a rename with a refactor, so I'm keeping the same shape. I'm also leaving the existing `localization` locals inside the branches and lambdas alone. They are scoped tightly and honestly describe a freshly localized string.

The edge cases come from closures and shadowing. `button` is captured by the SkipPrice lambda, so the rename has to be consistent inside it. The null check on it has to stay, because the label is only set when a `UIUniversalButton` is present. I need to make sure none of the new names clash with fields or parameters in scope. The class has `stateLabel`, `upgrade`, `tag` and `photo`, but nothing called `stateText`, `charName`, `description` or `button` as far as I can tell. It still needs a quick check that no field named `description` exists, since a local would silently shadow it. The early `return string.Empty` for types other than 1 or 2 stays exactly as it is.

No other code needs to change. All the renamed variables are locals, so nothing outside their methods can refer to them. The only coupling is the order of arguments to `InitDialog` in the dialog. The header, message and button text have to stay in the same positions, with the `NeededGoldDTO` cast for `NeedGold` and `OnSuccess` unchanged.

Tests should confirm that output is identical. For a type 1 character upgrade, the description should still be the grey name, a colon, and the formatted next level. For type 2 it should be the grey name, a colon, and the quoted skill title. Any other type should still give an empty string. The state label text and its local positions for both groups should not change. The workbench button should still receive the localized tag and the price on a SkipPrice change, and should do nothing when the component is missing. The buy-gold dialog should still show the right header, body and button text, with the currency placeholder filled in the same way.